The social sign-in URL puts the user's name, email and picture address into the query string as raw text. A name such as "Lee & Co", or an email such as "ann+lee@example.com", reaches the server damaged or split into the wrong fields. The Facebook URL also sends the literal word "image" in place of the real profile picture. The server should receive exactly the values the user has, including spaces, ampersands, plus signs and picture URLs that carry their own query strings.

Both LoginSocialEntryUrl overloads build the query by plain concatenation. In the Facebook overload, FirstName, LastName and Email go in as they are, and profilePictureUrl is hard-coded to "image" even though FacebookUser has a Picture. In the Google overload, Name fills both first and last name, and Picture, a Uri, is formatted straight in. So an "&" in a last name starts a new parameter. A "+" in an email is read as a space. A picture URL like "https://example.com/ann.jpg?s=2&t=1" leaks its own parameters into ours.

The fix is to encode each user-supplied value with HttpUtility.UrlEncode and to send facebookUser.Picture in place of the placeholder. I could rebuild the whole query with a collection type, but wrapping each value keeps the existing order and field names that the server and tests rely on. For Google, Picture can be null, so I call ToString through a null-conditional. UrlEncode returns null for null input, and string concatenation and string.Format render that as empty, which matches today's empty value. I leave externalUserId, externalProvider, culture, APPKEY and ProviderType unencoded; they are ids and fixed tokens.

The exact-string configuration test has to follow. The "@" now becomes "%40", the Facebook picture becomes "p", and the Google picture becomes "http%3a%2f%2fp%2f", since UrlEncode emits lowercase hex. The device sign-in tests should stop matching substrings. Instead they should parse the loaded URL's query and assert the decoded values, using tricky inputs with spaces, "&", "+" and a picture URL that has its own query, plus the Google case with no picture.